The comments on JobName and UpdateJob disagree with what the job-saving code does. They say that UpdateJob leaves joblist.ini alone and that the list keeps the name the job had when it was added. In fact, renaming a job through UpdateJob also renames its joblist.ini entry. Anyone reading those comments will misjudge how a rename reaches the job list. I want the documentation corrected to match the current behaviour, which stays as it is. The surrounding save and load code should also be easier to follow, with clearer names and no leftover statements that do nothing.

UpdateJob works out the job's path from _jobID and rewrites every key in "<ID>.ini". It reads the job's number from Identification/Number with Convert.ToInt32. If the watch-folder job in UserSettings.ini matches the old name, it moves that setting to the new name. It then writes the job's Name into the numbered section of joblist.ini. So an update already changes the list's name. The JobName summary says the opposite, and so does the UpdateJob summary ("joblist.ini is not touched"). The behaviour is reasonable, because the list should show the current name. The comments are what is wrong, so I'm fixing them rather than the code. JobName should say the name is saved to both places by SaveJob and UpdateJob. UpdateJob should say the ID is kept and the joblist.ini entry gets the new name.

A misleading variable name probably helped cause the wrong comment. In both methods, fullfilename holds the path of joblist.ini, not the job file. intCount is the job's number, not a count: in SaveJob it is Count plus one, and in UpdateJob it is read back from the job file. I'm renaming them jobListFile and jobNumber in both methods. Then a line that writes to the list under a number reads as what it is. I'm leaving intC alone, because it is the loop index for the agent collections and the name doesn't mislead.

Both methods write NoBarcodeExportFolder through the property while every other key uses its backing field. SaveJob even has a comment explaining that the getter returns the field unchanged. Using _NoBarcodeExportFolder directly makes the two methods consistent and lets that comment go. I still need to check that the getter really does nothing beyond returning the field, because otherwise the switch would change what gets saved.

InitialiseJob sets fname to _startuppath and then immediately overwrites it with the full path, so the first assignment is dead. In the ImageSplitting and ExportAgent parsing loops, each line is copied into strS for no reason. I'm dropping the copy and calling the loop variable line. The parsing itself stays the same. Every key starting with "Barcode" or one of the Agent prefixes is matched, and the value is everything after the first '='. A line with no '=' keeps the whole text, because IndexOf returns -1 and the +1 makes it 0. AgentData1 and AgentData2 stay separate in the same way as before.

I'm leaving a few things as they are. SaveJob still reads Count with Convert.ToInt16 and still writes Count only after the new numbered section. UpdateJob still uses Convert.ToInt32. No other file needs to change for this, though it's worth a quick search for any other comment that repeats the "list keeps its original name" claim.

A test should pin down the rename behaviour. It should save a job, change JobName, and call UpdateJob. It should then check that the section numbered by Identification/Number in joblist.ini has the new Name, with ID and Date untouched. The test should also check that NoBarcodeExportFolder round-trips through SaveJob and InitialiseJob. Finally, it should cover barcode and agent parsing: "Barcode2=AB=C" must load as "AB=C", and the agent lists must come back aligned.